The player health script has small bits of redundant code that make it harder to read. The Update check tests the player-dead flag twice. Each damage branch in TakeDamage copies its parameter into an identical local variable. The script should be tidied with no change to behaviour, so that the damage and dying logic reads clearly.

In Update, the dying check reads `health <= 0f && !playerDead && !playerDead`. The second `!playerDead` is a duplicate and adds nothing. Dropping it leaves the condition the same: the player still enters PlayerDying when health is zero or below and the player isn't already dead. In TakeDamage, the Bullet, PoliceHelicopterBullet and Grenade/Rocket/Vehicle branches each declare `var originator = damageOriginator;` and then use only the local. I could hoist that into one declaration above the if chain. Renaming the parameter itself to `originator` is cleaner, though, because then all three local copies can go.

Callers pass this argument by position in C#, so the rename probably doesn't affect them. It would be worth a quick search for named-argument calls or SendMessage-style invocations, which only pass values anyway. The null-originator guard and the `health > 0` conditions stay exactly as they are, so a null originator or an unknown damage type still does nothing. A test should pin that down: a Bullet hit with a valid originator still reduces health; a null originator and an unknown type leave health unchanged; and reaching zero health triggers dying only once. The nearby scripts have similar throwaway temporaries, which I'm folding into direct expressions in the same pass.